The basis option for reaction extents is labelled "Liquid", but the "ml" prefix it stands for means molar, as opposed to mass ("ms"). This is misleading, and it is easily confused with the liquid phase. The option should read as molar everywhere, including in the editor and in the new ratio and final fraction extents.

For FinalConcExtent, StartString returns "mlFinalConc " when Basis is Basis.Liquid. The parser sets Basis.Liquid when the Basis group equals "ml", and Basis.Mass otherwise. FinalElemConcExtent and FlowExtent write the same prefixes, but their parsers set Basis.Mass when the Basis group equals "ms", and Basis.Liquid otherwise. So "Liquid" only ever means the "ml" prefix, which is a molar basis. The name is simply wrong, and it sits right beside the real phase value IPhase.Liquid in the same parser. I will rename the enum member to Molar rather than add a Molar alias next to Liquid. Two names for one value would keep the confusion alive, and the new RatioExtent and FinalFracExtent can then be written against Molar from the start.

The text format itself stays the same. The "ml" and "ms" prefixes are still written and read as before, so existing reaction files keep loading. The Basis enum definition has to change too, along with every switch and comparison on Basis.Liquid. Anything that persists the enum by name probably needs a look as well. A test should parse "mlFinalConc", check that it gives Basis.Molar, and check that it writes back "mlFinalConc ". It should do the same for "msFinalConc" with Basis.Mass.